Adding a card to a deck caps copies of top-rarity cards at one, but that cutoff is a hard-coded 4 inside the deck builder. If the rarity scale changes, the rule quietly drifts. The limit should follow the card definitions' own notion of the top rarity.

In DeckBuildManager.AddCardToDeck I count the copies of the selected card already in ThisDeck. Then I pick the max: 1 when ThisMaster().Rarity is at least 4, otherwise UserData.SAME_CARD_POSS_MAX. When the count reaches that max and the max is 1, the toast TEXT_ALERT_DECK_SAME_FULL_4 appears. The literal 4 repeats knowledge that belongs to the card master data, and nothing ties it there. I want to compare against CardMaster.CARD_RARITY_MAX so the rule lives next to the rarity definition. I still need to confirm that constant exists and equals 4 today, so behaviour stays the same.

I keep the >= comparison instead of switching to ==, so any out-of-range rarity is still treated as top rarity. The "_4" suffix in the toast key is left as is, because renaming a localization key is separate work. Other places that use a bare 4 for rarity should probably get a look too.

A test should check two things. A card at the top rarity is refused once at the second copy. A card one rarity lower is accepted up to SAME_CARD_POSS_MAX.